The test methods in MessagesAndUpdateDialogTests use underscore-separated sentence names. This is out of step with the PascalCase naming the codebase's style rules expect for methods. Rename them to PascalCase so the tests conform and analyzers stop flagging them, without changing what any test checks.

Right now the two [Fact] methods in MessagesAndUpdateDialogTests are named as underscore-separated sentences, for example A_message_the_user_hid_stays_hidden_until_its_text_changes. The method style the project probably enforces is PascalCase, so these names are likely the source of naming warnings. A suppression attribute or an editorconfig exemption for test files would also quiet the warnings, but that would leave one style for tests and another for everything else. Renaming is simpler and keeps everything uniform. I'll keep the same words and just join them into PascalCase. That way the doc-comment summaries still line up with each name, and the test bodies stay untouched.

Other test files probably hold underscore-named tests too, and they should get the same treatment. I still need to check whether anything refers to these names as strings, such as CI test filters or trait lists, because those would have to be updated as well. No new test is needed. What matters is that both tests are still discovered and still pass with their new names.